The service-health overview in the portal lists active calls and lets an administrator disconnect them, but it does not show which devices are currently logged in. Administrators need to see each logged-in device with its user, device name, IP address and login time on that overview, so they can tell who is connected right now.

At present the service-health page has a grid for active calls, loaded through a portalGrid("active-calls", ...) call, and a refresh button that reloads the services. The store behind it already keeps an ActiveDevices collection of UserDeviceInfo entries with UserId, UserName, DeviceName, IpAddress and LoginTime, but the page has nothing that reads it. I want a second grid, "active-devices", that follows the same pattern as the calls grid. Building it that way means the page script, the data endpoint and the tests all work the way they already do for calls. The endpoint should read under a lock on the collection, because the store changes it while the portal reads it. Probably the endpoint also needs the same access check the calls grid uses, which still needs a look.

For the Job 4 test, I add a device to the store while holding the same lock, find the grid's script URL in the page, post to it and assert that the JSON contains "DeviceName":"Desk 7". On failure the assert prints the response along with Refused, so a denied request is easy to spot. The summary comment needs to mention the device listing as well.